Order tracking misses changes and is not reliable under load. Once a tracked order changes, a later change back to an earlier value, such as the status returning to what it first was, is never logged, and the order's current values in the log go stale. New orders logged while the monitor thread is checking can be lost or fail. A broken log file or a missing order database should be reported through the status messages while tracking carries on. Tracking should record every change, keep current values, and survive concurrent use and these errors.

Today `OrderEntry` is a struct. Both `CompareAndUpdate` overloads compare the stored fields with a fresh lookup and call `AddChange` for each difference, but they never store the new values. So every check compares against the values the entry was first logged with. A status that goes from 1 to 2 is logged once as `StatusChanged|NewValue|osNotSent`. When it returns to 1, it matches the stale stored value and nothing is logged. The `Status` element in the log also still shows the old value. Because it is a struct, the handler gets a copy as `Source`, and any assignment made to an entry pulled out of the list probably lands on a copy rather than on the entry being tracked.

My fix is to make `OrderEntry` a class and have both `CompareAndUpdate` overloads copy the compared values onto the entry after the change checks. The database overload reads the lens and coating codes through `get_lensCode` and `get_CoatCode` with the same `which` argument it compares with. One alternative is to keep the struct and write it back into the list after each check. That spreads index bookkeeping through the monitor loop and still hands handlers a copy, so I prefer the reference type. Since `Reference` is now compared and kept, the API path in `LogOrderViaAPI` also has to fill `newEntry.Reference` from the found order, or the first check would report a spurious reference change.

The concurrency problem is that `LogNewOrder` appends to `OrderEntries` and uses the database connection from the caller's thread while the monitor thread walks the same list. I will wrap the body of `LogNewOrder`, including the API-then-database fallback, in `lock(OrderEntries)`. The comment will say that the monitor checks under the same lock. Whether the monitor loop already takes that lock around its whole check still needs a look, and it must, or the lock does nothing. Holding the lock across a slow API lookup delays the monitor, which I accept for correctness.

For the edge cases, a log file holding only `<OrderEntries><Orders>` must not stop the monitor. The new test expects a message starting "Order log not loaded: " and then a normal new order to be logged. If the database folder given by `DOSERVER_DB_FOLDER` has no database, a new order should report "Order not tracked: Patient=Jane Doe, " and the monitor should report "Tracker: Check failed: ". I need to confirm that the production code emits exactly these prefixes and catches errors inside the loop rather than letting the thread die.

The tests share static state. `OrderEntries` is static and is cleared through reflection, so that moves into a `ClearOrders` helper that each test calls first. Otherwise orders left by one test would leak into the next. The existing test has the sqlite3 helper writing while the monitor reads the file, so `TestFiles.Sqlite` should pass `.timeout 10000` to wait on locks instead of failing.

The tests should pin down three things. In the existing test, a status change back to '1' produces a fourth logged change, `StatusChanged|NewValue|osIncomplete`, and the `Status` element reads `osIncomplete`. The error test checks that the three messages appear and that tracking continues, polling a `ConcurrentQueue` because messages come from another thread. The race test inserts 60 orders and logs them all while the monitor runs with `OrderCheckDelayMin = 0`. It then asserts that exactly 60 orders are logged and that no check-failed or not-tracked message appears. Each test sets `RunThreads = false` and unhooks `StatusUpdated` in `finally`.